Date-range filtering in the statistics views gives wrong or failing results depending on the Windows regional settings of the client machine. When "with time" is ticked, the start and end dates are sent to SQL Server as the machine's short date string, so a day/month order or separator that differs from what the server expects is misread or rejected. The filter should select the same whole days between the chosen start and end, both included, on every client locale. The query must not depend on how the user's PC formats dates.

In this view, four branches each build a filter string when xfChbIsWithTime is checked. They compare dbo.FormatDate(A.DoBillDate) against dbo.FormatDate of the two picker values. Each picker value is embedded as a quoted literal produced by DateTime.ToShortDateString(). That method follows the current thread culture, so the literal might be "3/4/2024", "04.03.2024" or "2024/3/4" depending on the client. SQL Server then has to parse that text according to its own language and DATEFORMAT settings. Those settings have nothing to do with the client, so day and month can swap, or the conversion can fail outright for days above 12. That is the bug.

The fix is to emit a literal SQL Server reads the same way no matter its language setting. The unseparated yyyyMMdd form is the one it always treats as year-month-day. I'll format both bounds with ToString("yyyyMMdd", CultureInfo.InvariantCulture). The invariant culture keeps the digits and calendar Gregorian even if the thread culture uses another calendar. I considered passing real SqlParameters instead of string literals. It is cleaner, but every view here builds a plain filter string that is handed on to some query layer, and changing that plumbing is much larger than the bug. I'm also leaving the dbo.FormatDate wrapping alone. Its definition still needs a look to confirm it accepts a yyyyMMdd string, though it probably relies on an implicit conversion that handles it. Keeping it means both sides are still compared as whole days, and BETWEEN still includes the start and end days. The pickers' time of day stays irrelevant, as the comments in sibling views describe.

Edge cases are the inclusive single-day range and dates with day greater than 12, the ones that broke before. A culture with a non-Gregorian default calendar is another, which the invariant culture handles. The same ToShortDateString pattern appears in many sibling statistics views, on fields such as PlanTime, BillTime, StorageBillTime, MPSDate and AdvancePaymentDate. All of them need the identical replacement so behaviour is consistent. I'll search the project for any remaining ToShortDateString inside SQL strings.

A test should build the filter under a couple of cultures, for example en-US, de-DE and a dd/MM one. It should assert the literal is yyyyMMdd and identical across them. Ideally it should also run against the database with a date like the 13th of a month, and check that start equal to end still returns that day's rows.